The code that exports track data to DXF and to shapefile works out the point midway between the left and right track points in three places, and each time stores it in a local variable called `temPt`. The name reads like a throwaway temporary, yet this point is the track centre. It feeds the centre coordinate transform, the "center" shapefile feature and the centre DXF point. The vague name makes these exports harder to read and review. Every place that holds this midpoint should have a name that says it is the centre track point. Exported output must not change.

Three places compute the midpoint of `leftTrackPoint2D` and `rightTrackPoint2D` and store it in `temPt`. Two are inside the DXF export loops. There the point goes to `slice.ApplyTargetCoordTransform` along with `initialTransform`, `pos` and `ctrlPts`, and the result becomes `centerPoint` on `centerLayer`. The third is in the method that writes the pile-mark annotations to the "shp" folder. There `temPt` is built once, right after the early return for an empty `tags`. It then serves twice: its X and Y go into a `CoordinateZ` for the feature whose "side" attribute is "center", and it is passed to `CoordTransform.Apply` to produce `center`. The Chinese comment on that line already says it is the fitted centre mileage coordinate of the left and right tracks, so the name is the only thing hiding that.

This is not a bug. The problem is that the name says nothing. The sibling variables are named `leftTrackPoint2D` and `rightTrackPoint2D`, and the results are named `centerPoint`, `center` and `centerLayer`. A reader has to trace the arithmetic or read the comment to learn that `temPt` is the centre of those two points. The clearest fix is to give it the name the pattern already implies, `centerTrackPoint2D`, so the left, right and centre inputs line up.

I considered pulling the midpoint arithmetic into a small helper, since it appears three times. That would change more than the readability problem needs, and it would add a new member that reviewers must check. The arithmetic is one line and plain enough. I also considered shorter names like `center` or `midPt`. But `center` is already used in the shapefile method for the transformed result, and `centerPoint` is the DXF entity in the loops. Reusing either would collide or confuse. `centerTrackPoint2D` follows the existing `*TrackPoint2D` naming and stays distinct from the transformed outputs.

Before renaming, I need to confirm that `centerTrackPoint2D` is not already declared in any of the three scopes, including the enclosing methods and loop bodies. A clash in C# would fail to compile rather than change behaviour, but it is worth checking up front. In the shapefile method the variable lives at method scope and is used inside nested blocks that also declare `center`. The new name must not shadow or be shadowed by anything in those blocks. These are all locals, so no other file can reference them, and nothing outside this file should need to change. The comment on the shapefile line can stay as it is, since it still describes the point correctly.

Every use must be renamed, not just the declarations. In the DXF loops that means the argument to `ApplyTargetCoordTransform`. In the shapefile method it means both the `CoordinateZ` constructor, which takes the X component, then `mileage`, then the Y component, and the `CoordTransform.Apply` call. Missing one would leave a dangling `temPt` and the compiler would catch it. I also need to keep the argument order to `CoordinateZ` exactly as it is, since its axes do not follow the usual X, Y, Z order.

Behaviour must be identical, so what a test should pin down is that output does not change. I would export a DXF and a pile-mark shapefile for the same project before and after the rename and compare them. The centre points and the "center" features should match exactly, as should the left and right ones. A clean build is the main check. The regression comparison confirms that no argument was swapped while editing.